Two language-switching problems need fixing. Picking a language name that doesn't exist leaves localization broken, so later text lookups fail. Reloading a language with an existing name doesn't take over from the old one. An unknown name should keep the current language, and a reloaded language should replace the earlier entry.

Right now SetLanguage writes the FindIndex result straight into currentLangIndex. An unknown name therefore leaves it at -1, and per the existing comment later Get calls throw until a valid language is set. I'll look the index up in a local variable first. On failure I return false without touching currentLangIndex, and only on success do I assign it and fire onLanguageChanged. In LoadLegacyLanguageFromXML, earlier languages with the same name get Dispose called but stay in the list, so FindIndex keeps returning the first, disposed one. Removing them from the list as well means SetLanguage finds the new entry.

One concern: removing an entry can shift indices, so currentLangIndex might end up pointing somewhere else if it was after or on a removed language. That probably needs a look. The test should check two things. SetLanguage("KLINGON") should return false while Get still returns English text. Reloading FRENCH with new text should make Say("FRENCH") return the new string, and the language count should stay at 3.